Two loops in FPSParams walk the `Renderers` collection: one hides or shows the player model, the other switches shaders and alpha for the invisibility effect. Both are hard to read. The loop variable is called `renderer` although it is only a Component. It is copied into a pointless temporary, and the real Renderer ends up with the opaque name `renderer3`. Please tidy both loops so the names say what each variable holds. Behaviour must stay exactly as it is: same skipped names, same shaders, same alpha handling.

Both blocks iterate `Renderers` as Components. Each copies the loop variable into `tmpRenderer`, skips it when null, and casts it with `as Renderer` into `renderer3`. In the first block, that value's `enabled` becomes `! state`, except that "epee" and "KusanagiEffect" are left alone while `state` is true. The second block skips a null cast. It also skips "epee", "KusanagiEffect", "Trail" and "grade", plus whatever the part-1/part-4 branch excludes. For the rest it walks `materials`, picking `shaderTransparentDouble`/`shaderDiffuseDouble` for "bandeaux" and `shaderTransparent`/`shaderDiffuse` otherwise. Unless a material's colour equals `Color.clear`, it sets alpha to `(100f - invisibleManFinal.val2) / 100f` when `state` is true and to 1 otherwise.

Nothing here is broken functionally. The problem is naming. The variable called `renderer` is not a Renderer. `tmpRenderer` adds nothing, because a foreach variable can already be tested and cast directly. And `renderer3` reads like a leftover counter suffix, which is confusing next to a name that is itself misleading. Anyone reading these loops has to track three names for one object.

I will name the loop variable `element`, since it is just an entry of the collection. I will drop the temporary and do the null check on `element` itself. The cast result then takes the name `renderer`, because that is what it really is. I considered keeping `renderer` for the loop variable and calling the cast something like `rend`. But the typed Renderer is the one used everywhere below, including every `materials[j]` access, so it deserves the clear name. Using `renderer` as a local inside a MonoBehaviour may shadow an inherited member. The old loop variable already did the same, so that is no new exposure.

The rename must be complete and mechanical. Every use of `renderer3` in both blocks has to change, including the name comparisons, `enabled`, and all the `materials[j]` shader and colour reads and writes. No logic may move with them. Conditions, the "bandeaux" special case, the `Color.clear` guard, the alpha formula and the `Memory.partie` branch stay exactly as written. The French comments and the explanatory comments stay too. Nothing outside these two loops refers to these locals, so no other file needs touching.

Since nothing should change, a test should pin down today's behaviour. Hiding with `state` true should disable every renderer except "epee" and "KusanagiEffect", and revealing should re-enable all of them. Invisibility should give "bandeaux" the double-sided transparent shader and other renderers the plain one. Applied alpha should follow `invisibleManFinal.val2`. Materials whose colour is `Color.clear` should keep that colour. Clearing the state should restore the diffuse shaders and alpha 1. Null entries in `Renderers` should be skipped in both loops.